The test files carry references to an external issue list. The AnalysisTests header says "(issue 9)", the 3D view tests say "(issue 5)", and the section banners are numbered 1, 13, 4, 5 and 6, which follow no order a reader can see. The numbers mean nothing to anyone without that list, and they look like a sequence that is broken. The comments should describe the features under test in plain words and nothing more. No test behaviour should change.

At present the header comment of AnalysisTests opens with "The analysis tools (issue 9)". The section banners read "1. plane fit", "13. angle calculator", "4. blind zone", "5. dilation" and "6. filter". The other test file's header says "The 3D view (issue 5)". These numbers probably index some outside tracking list. Inside the code they make no sense: the banners jump from 1 to 13 and then back to 4. A reader would likely look for the missing sections or wonder whether the order matters, and it does not. The banners already name the feature, so the number adds nothing but confusion.

I want to drop the parentheses and the numbers and leave the descriptive text as it is. Renumbering the banners into a clean 1 to 5 sequence is the other option, but it would still imply an order that the tests do not depend on. It would also go stale as soon as a section is added. Plain names such as "plane fit" and "blind zone" are enough to find your way around. I am keeping the rest of each header sentence, the part about frames handed on as ws_script does and what the tests read back, because it describes the method.

Only comments change, so the [Fact] methods, helpers like At, and the finally blocks that restore state stay exactly as they are. There is nothing new for a test to pin down beyond the current suite still passing unchanged. I should also search the other test files for the same "(issue N)" or numbered banner pattern and clean them up the same way, so the style stays consistent across the project.